The player has no activity scene where pipe-button spawning can be tried on its own. I want a scene, loadable as "ScToolSpawn", with a noom pipe that gives one noom per click. Spawning should stop at a cap of 10, and when the cap is reached the usual user dialog should say so. The control panel's pipe style should also be switchable, through a write button, to the written-number style. This lets pipe spawning, its cap and its style be checked in isolation, without going through a full activity.

Each activity scene in the player is built in code and registered by name in the SceneTable, next to entries like "ScNoomTetris", "ScCategoSbx" and the sticker zone. None of them sets up a pipe button together with the spawner controller it feeds. So I add one more registration and a builder method that follows the same pattern: a SceneContext, the Camera and Canvas helpers, and components wired through the existing Set helper.

The pieces have to find each other. According to the installer change, spawner controllers register with an EntitySpawnerControllerManager, and pipe buttons look them up by entity type. That manager is bound once in the project installer, so the scene does not create it. The scene does need to give the controller and the pipe the very same EntityType instance. I create one with ScriptableObject.CreateInstance and set it as valuableType on both. The dialogs manager and the ControlPanelInputPipeController go into a ZenjectBinding with AllInterfacesAndSelf, which probably lets the controller and pipe receive them by injection. I put a Choice dialog under the dialogs manager with invisibleOnStart set, so that it appears only when the cap is hit. ButtonWrite calls SetStyle with Style.Write.

Ordering is the main subtlety. If the controller woke before its fields were filled, it would probably register or fail with null references. So I create it, move it under an inactive "Controllers" holder and set camera, spawner, outputPrefab and valuableType. Only then do I move it to the root, which makes it active in the hierarchy again, though its wake-up already ran when it was added on an active object at the root. The noom template goes under an inactive "Prefabs" object for the same kind of reason: it serves as the output prefab and should not act as a live valuable in the scene. The cap comes from the spawner's Settings with max set to 10. I place the pipe at (-4, 3, 0) so it stays clear of the canvas buttons.

The edge I care about is what happens at the limit. Reaching 10 should bring up the Choice dialog and produce no eleventh noom, and nothing should fire before the first click. I still need to check two things: whether ValuableSpawner's Settings accepts max in that form, and whether the dialog text for the cap comes from the spawner controller or from somewhere else.

A test should load "ScToolSpawn" and click PipeNoom repeatedly. It should check that each click adds exactly one noom up to 10, and that the next click shows the Choice dialog with no new noom. It should also confirm that the dialog is hidden at start, and that pressing ButtonWrite switches the pipe style to Write.